In the query result tab switching, the locals that hold the tab and control being switched away from are named as if they describe what is currently shown. This is misleading once the code moves to the newly chosen button. I want them renamed so the switch logic reads correctly. Behaviour must not change.

VisibleResult captures the tab being left before it makes the switch. It reads the control from currentResult.Tag and keeps currentResult itself. If the sender is not a ToolStripButton, or is the same button as the current one, it returns early. Otherwise it sets currentResult to the new button, hides the old control, unchecks the old button and calls SetElements. The two locals are called isVisibleControl and isVisibleToolStrip. After the assignment to currentResult they no longer refer to what is visible, so a reader can easily take them for the new tab's state.

I'll rename them previousControl and previousButton. I'm keeping the capture-before-assign order and both null checks unchanged. Reading currentResult directly at the end would not work, because by then it points to the new button. This is a purely local rename with no effect on other code. A test only needs to confirm that switching tabs still hides the old control and unchecks the old button, and that clicking the active button does nothing.